The GX2012 alarm and auto-calibration routines walk each sensor with a `For si = 1 To SensorCmdCount` loop whose counter is not declared by the loop itself. Whether the code builds, and what type and scope `si` has, therefore depends on project options or on a declaration somewhere else. I want every one of these loops to own a plainly typed integer counter that lives only inside the loop, the same way the CX2 loops are being tidied. This should change nothing in how the sensor values are read from replies or stored. The goal is that the file compiles predictably and the counters cannot interfere with each other.

Right now each read and write routine for first alarm, second alarm, STEL, TWA and auto-cal density works the same way. It calls `MakeCmdStrAndSendCmdStr` and returns early if `rtnCode` is not `RTNTYPE.SUCCESS`. It then loops `For si = 1 To SensorCmdCount`, slicing `revCode.Substring(10 + (si - 1) * 6, 5).Trim` into `rv`. Finally it stores `g_ClsOther.CheckToGasValuePoint(True, rv, m_Point.Read.Point(si - 1))` in the matching `Read.SensorValue(si - 1)`. The loop header never declares `si`. So `si` is either declared somewhere wider, such as a procedure-level `Dim` or a class field, or it is created implicitly under whatever `Option Explicit`/`Option Infer` settings are in force.

That is the core problem. With strict options and no outer declaration, the file does not compile. If `si` turns out to be a shared field, every routine writes to the same counter, and one routine's loop could disturb another's state. The type also depends on context rather than being stated. I still need to check which of these is the real case in the project. Either way, the fix is the same.

I am choosing to give each loop its own counter, `For si As Integer = 1 To SensorCmdCount`, rather than adding a single `Dim si As Integer` at the top of each procedure or at class level. A procedure-level declaration would compile, but it would keep the counter alive after the loop and invite reuse. A class-level field is worse because of the sharing issue above. Declaring the counter in the loop header matches what the CX2 class is getting (`For k As Integer`, `For j As Integer` in place of the `%`-suffixed forms). It also keeps the counter visible only where it is used. `rv` keeps its current outer declaration; only the counter changes.

There is one edge case I must check before this compiles. VB rejects a block-scoped variable that has the same name as a local in the enclosing procedure. So if any of these routines already has `Dim si` at procedure level, that declaration has to go, or the new loop header will fail to compile. A class-level `si` would only be shadowed, which is fine, but if one exists I should probably remove it once nothing else uses it. Several routines contain more than one loop, for example after the retry `Loop` in the write paths. That is fine because each loop's counter is independent and goes out of scope at `Next`.

Behaviour should be identical. The bounds stay 1 to `SensorCmdCount` inclusive. The slice offsets stay 10 + (si - 1) * 6 with a width of 5, so sensor 1 starts at 10 and sensor 3 at 22, as the comment says. Arrays are still indexed by `si - 1`. Nothing in the parsing or the `RTNTYPE` handling moves. The new files that define `RTNTYPE`, the enums and `BaseDevice` are what this file builds against, so the whole class should compile together once the loops are typed.

A test should feed each read and write routine a known reply string with distinct five-character fields for every sensor. It should assert that `Read.SensorValue(0 .. SensorCmdCount-1)` receive exactly the converted values for their own positions. It should also check that a non-success return code leaves those arrays untouched. Running two different alarm reads back to back would confirm that no counter state carries from one routine to the next.